When a log is created with a bare file name and no folder, the error report looks for images and writes its zip at the drive root instead of the current folder. Reports should use the log's own folder. Session stamps should also use 24-hour time.

Today `RutaArchivo` returns "\\" whenever the log path has no backslash, or only one at index 0, so a log called just "sesion" sends the zip and the Img_*.gif search to the root of the current drive. I am changing `RutaArchivo` to return an empty string when there is no backslash, meaning the current folder. That breaks this spot, though: `Directory.GetFiles("")` rejects an empty path. Rather than add a special case, I append "." before swapping separators. "." alone is the current folder, and a trailing "\\." after a real folder still names that same folder, so every case resolves the same way.

The zip name needs no change, because an empty prefix already gives a relative name. The comment about `Sesion` also has to say HH now that sessions use a 24-hour clock. The same `GetFiles` call in the Depuracion code needs the identical fix. A test should run a log with no folder in a child process and check that the zip appears in the current folder and holds the images and the log.